The test setup that makes sure a non-required question exists only adds one when the search returns nothing. If the non-required questions are all disabled, the setup adds none, and tests that need an enabled, answerable non-required question break. The setup should guarantee that such an enabled question exists.

The fixture calls WebServiceTests.EnsureQuestions. It then fetches the non-required questions through QuestionsInfoRequest with QuestionSearchByRequired set to Required = false, and adds a "Favourite colour?" question only when the returned array is empty. That check counts disabled questions too. A leftover question whose Status is not Enabled, perhaps left by an earlier test, is enough to skip the add, and the later tests then have nothing they can use. I am changing the condition, not the search, because the search request filters only on Required. Checking the returned array with System.Array.Exists for any question whose Status equals QuestionStatus.Enabled fixes it in place.

One edge case: the setup may now add a new question even though disabled ones already exist. That is harmless, because each added question gets a fresh GUID. The test I want fixes this case: with only disabled non-required questions present, the setup should still leave at least one enabled non-required question.